The achievement and leaderboard wrapper needs to work against the Google Play connection as it is now. Score loading should stop passing a friends-versus-global choice the connection does not take. Incrementing an achievement should go through one entry point that serves both Android steps and iOS percent. Existing callers must keep compiling.

Today `GetScores` passes five things to `connection.LoadScores`: the leaderboard id, the count, a week flag, and a flag that is true when `collection` is not `enumGameCenterLeaderboardCollectionType.global`, plus the `OnScoresLoaded` callback. The connection probably no longer accepts that collection flag, so I drop it and keep the week flag and the callback. I keep the `collection` parameter on `GetScores` so callers stay intact. It is then ignored, so a friends-only request returns whatever the connection loads by default. Callers that depend on that filter still need a look.

`IncreaseAchievement` has an int overload that only casts to float and calls the float version. An int converts to float implicitly, so removing that overload keeps existing int call sites compiling and passing the same amount. The float version then documents both meanings, steps on Android and percent on iOS. A test should check two things: that an int call reaches `IncrementAchievement` with the same value, and that `GetScores` sets the week flag only for `enumGameCenterLeaderboardTimeSpan.week`.